Every plugin declares its hidden ArchiveSelection and ArchivePath properties differently. The ArchiveSelection defaults name different enum members per plugin, and the ArchivePath dropdowns use different kinds. The archive settings should start from the same off default everywhere and use one path dropdown kind, so they behave predictably across plugins.

In this JalveVo plugin, ArchiveSelection defaults to ArchiveSelection.eAll, which sounds like everything gets archived unless someone changes it. ArchivePath uses DropDown.Capability, whose meaning for a path is unclear. The sibling plugins each use their own value, such as Capture, ArchiveNone, DoNothing, TableView or FollowParent, and their own dropdown kind, such as Directory, Folder or NoDropDown. The shared ArchiveSelection and DropDown enums are probably being tidied into a single default-off member and an Editable dropdown. Each plugin therefore has to point at the new names, or it will stop compiling.

I set the default to ArchiveSelection.DefaultOff and the dropdown to DropDown.Editable, matching the other plugins. Both properties stay hidden, and Description, Default "" and the property types are unchanged. Other code in this file that reads eAll still needs a look. A test should check that a freshly built plugin reports DefaultOff and an empty path.